When a product's lower warning, upper warning or upper spec field is blank in the database, the loaded object takes the lower spec value for it. This corrupts the limit ranges. Blank fields should keep their own existing defaults, so spec and warning checks stay correct.

Right now the loader reads each limit column. If the lower warning, upper warning or upper spec string is empty, it assigns `_lowerSpec` to `LowerWarning`, `UpperWarning` and `UpperSpec` alike. It looks like a copy-paste slip from the lower spec branch. The effect is that a product with no upper spec gets its upper limit set equal to its lower limit, which collapses the acceptable range. The fix is for each empty branch to fall back to its own backing field, `_lowerWarning`, `_upperWarning` and `_upperSpec`. That keeps whatever default those fields hold, matching how the lower spec case presumably already behaves.

I'm not changing the non-empty path, which still parses the column with `Convert.ToDouble`. The default values of those backing fields still need a look to confirm they are sensible. A test should load a row with each of these columns blank and check that each property equals its own field's default and not the lower spec.